Two builder tests create their own materials with only a code and a description, and no thickness. Something else in the project now appears to expect materials to carry a thickness, so these fixtures likely no longer match real data and may fail or behave oddly. The tests should build materials with a realistic thickness so they keep exercising the shape-done and results paths as intended.

In BuilderTests, ShapeDoneStatusComesFromTheMarkerFilesOfEachPart and the results test each insert a Material through Material_Function_Insert_Material, setting only MatCode and MatDesc. Any other code that now reads, requires, or groups by thickness would see an empty value for these test materials. I still need to confirm what exactly depends on it, whether that is the insert itself, the builder, or the marker-folder layout. Either way, a test material with no thickness no longer looks like production data. The smallest honest fix is to give these fixtures a plausible thickness, "0.75", in the same object initializer. That is better than adding a shared helper, because the other fields are already set inline right there.

The value is a string, which matches how the Thickness property is assigned. The shape-done test builds its marker path from the kitchen folder and the code. If thickness later becomes part of that path, the test would need to follow, so I should check that. The assertions should still show the shape-done status and results coming from part markers, and they should not depend on a missing thickness.